The sales report that merges accumulated cash closings calls members of the accumulated cash object by unclear names. Those members are getting descriptive names. The report must follow them so it still builds and still selects and merges exactly the same closings.

Right now the report sets `aCajDEAcumulada.bdye` to `LosMovimientoscdE` and checks `yqa`. It then merges only when `bdyf` lies between the `FechaInicial` and `FechaFinal` parameters, with both bounds inclusive. Before merging the line tables it calls `yno()`. From how they are used, these read as:
- the period to copy up to
- a flag saying periods need copying
- the period's start date
- a routine that re-copies the files

I'm switching the call sites to `iPeriodoCopiaHastaSeguimiento`, `bCopiaDePeriodosNecesarios`, `dtFecha_Inicial_Periodo` and `RecopiarArchivos()`. I won't keep the old names as aliases, because that would leave the unclear names in use.

The logic stays exactly as it is:
- the assignment order
- the inclusive `>=`/`<=` comparisons
- the call before the merge

Other places that use these members probably need the same update and still need a look. A test should check three cases:
- a closing dated exactly on either boundary is still merged
- a closing outside the range is skipped
- nothing is merged when the copy flag is false